Several on-screen keyboard buttons in the Belrolix.Keyboard code have misspelled names: the backtick key is called "BackCort", the apostrophe key "SingleCorte", and the slash and backslash keys "Slacy" and "RightBackSlacy". These names are confusing to read, hard to search for, and look unprofessional to anyone working on the layout. The buttons should carry correctly spelled names that say which key they are, and the keys must look and behave exactly as before, both shifted and unshifted.

The shift-toggle method in the Belrolix.Keyboard namespace takes an `up` flag and sets each key's Content directly. When shifted it shows "~", "|", "\"" and "?"; otherwise it shows "`", "\\", "'" and "/". Those four keys are referenced as BtnBackCort, BtnRightBackSlacy, BtnSingleCorte and BtnSlacy. "Cort" and "Slacy" are probably misspellings of "quote" and "slash". BtnBackQuote, BtnSingleQuote, BtnSlash and BtnRightBackSlash say what each key is. The other names, such as BtnLeftBox and BtnSemiColon, read fine, so I am leaving them alone and keeping this a pure rename.

Because these are named controls, probably declared with x:Name in the markup, the C# side alone cannot compile against new names. The declarations, and any Click handlers or styles that refer to them, have to be renamed at the same time. The change to this file is just the code-behind side of that rename. Anything that refers to the old names by string, such as bindings with ElementName or lookups with FindName, will not fail at build time. I need to search the project for each old identifier as text, not only trust the compiler.

Nothing about behaviour should change. Each key still gets exactly the same Content in both branches of the shift toggle. A good check is a test, or at least a manual run, that toggles shift both ways and confirms the four renamed keys show "~"/"`", "|"/"\\", "\""/"'" and "?"/"/". It should also confirm that pressing each one still sends its character, which would catch any handler wiring that pointed at an old name.